When the electric towers' beam hits the helicopter in the test stage, no hit effect shows up, and the log probably reports a missing prefab. The hit should spawn the rocket explosion effect without any log error, and the towers test should check for that.

The electric towers test currently checks that the beam does 5 damage and that the helicopter is left with 95 health inside the beam around z 3185 to 3215. Nothing checks what happens visually on that hit. The Units.ElectricTowers builder sets DAMAGE, HEALTH, the damager and the electricity, but leaves damageFX unset. So when the graph reaches the node that spawns the hit effect, it probably has no prefab name to look up and logs a "no prefab" complaint. I am pointing damageFX at ExplosionFromRocket from _explosions, which the rockets already use, instead of adding a new effect.

In the test I capture Host.LogWriter into a list before the stage loads, so lines logged during setup are caught too. After the hurt, I run 0.1 seconds so the spawn can happen. Then I assert that at least one ExplosionFromRocket(Clone) exists and that no logged line contains "no prefab".